Several names in this launcher code no longer describe what they do. ConnectIPv4Async is the HttpClient's connect callback, but it does not restrict connections to IPv4. Its own summary says it dials every resolved address in parallel, IPv4 first and then IPv6, and the first successful connection wins. In the starter check after an update, the locals bName and bDir hold the saved game path and its directory, and the container of the download-speed label is called decker. Readers are misled or left guessing. I want these names to say what they mean, with no change in behaviour.

The connect callback resolves the request's host, races connections to all of its addresses (IPv4 ahead of IPv6), and returns the stream of whichever connects first. The name ConnectIPv4Async suggests an IPv4-only dial. Someone chasing an IPv6 problem could wrongly rule this method out, or "fix" it to match its name. I will call it ConnectFastestAddressAsync, which matches the doc comment. The handler setup in the client factory assigns it to ConnectCallback, so that assignment needs the new name too. Nothing else here refers to it by name, though I'll let the compiler confirm that.

In the post-update starter check, bName is the path stored in gamePaths for currentGameName. bDir is its directory, and FindStarter searches it when the update manager has no LastInstalledStarter. The "b" prefix hides that these are the saved values being compared against the canonical starter. So I'll use savedPath and savedDir, which make the missing and nonCanon conditions read plainly. TryGetValue can hand back null through the out parameter even though the local starts as an empty string. The existing IsNullOrEmpty guards already cover that, and I keep them exactly as they are. The .bat preference, the case-insensitive comparison, and the rule that a found .exe replaces the path only when the saved file is missing all stay untouched.

The pattern variable decker, in the code that collapses the download-speed label's parent, becomes speedBox. It stays in scope for the rest of the enclosing block, not just that if statement. I still need to check that the surrounding method has no other local called speedBox, or the new name will clash.

The same cleanup covers a few names in neighbouring files: the JSON helper dr, BuildFeatureRowNc, and IsFullPath. Their callers across the partial MainWindow class need updating in the same pass so the build stays green. I'm choosing renames over extra comments because the doc comments already say the right thing; only the identifiers lag behind. None of these methods looks like something called by reflection or by string name, but a quick search for the old names is worth it before finishing.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Requests through the configured handler still connect when a host has both IPv4 and IPv6 addresses. The starter check still replaces a saved .exe with a found .bat in the same directory, and replaces a missing saved file with the found starter. The speed container still collapses when the progress view is shown. Existing tests around these paths should pass without edits, apart from any that name the renamed methods directly.